In the blend assay details table, each row has a Units cell where the user can pick a unit, but choosing a different unit has no effect. The value in the row keeps showing in the original unit. After a unit is picked, the row's value should be shown converted into that unit, as it already is elsewhere for the raw data.

The constructor already subscribes to `_rawData.PropertyChanged`, so the main raw data table reacts to edits. `_detailsRawData`, whose `DataRecords` back `DetailsTable`, has no handler, so a change to a details record's unit column goes nowhere. I'll subscribe `_detailsRawData.PropertyChanged` in the constructor, next to the existing one. The handler looks at the sender as a `VALVARIADataRecord`. It takes the record's `Tag` as a `VALVARIADataTag` and acts only when the property name is "[1]", which I treat as the Units column. It also needs a tag with a `PropertyInstance` and a non-null `_blendAsAssay`.

I won't track or convert from the value already in the cell. Instead I recompute it from the source: `_blendAsAssay.Description.DetailBulkValue(PropertyInstance)`, passed through `VALVARIAUtility.GetValidateValueByUnit` with the chosen unit. Rounding then never builds up over repeated switches. The unit comes from the tag's `UnitTable` and the instance's `UnitDimensionName`. If the table or the name is missing, or the text matches no value, the unit is null. I still need to check what `GetValidateValueByUnit` does with a null unit, probably the default. Writing `record[2]` may raise PropertyChanged for "[2]", but the filter ignores it. A test should pick a unit in a details row and check that column 2 shows the converted bulk value.